A few local variable names in this file are misleading or awkward, which makes the code harder to read and maintain. The catch block that clears old log files uses a numbered exception name. The list of custom HTML generators has a vague name. The auto-zoom value is called "width" even though it is a zoom percentage computed from both height and width. These should get clear, accurate names. Behaviour, log text and the zoom result must not change.

In the log-cleanup routine the catch block names its exception `ex1`, as if other exceptions were in scope. It only feeds `ex1.Message` into the "Problem clearing old log files" log line, so `ex` says the same thing more plainly. In the custom HTML lookup, `gGeneratorTypes` holds the result of `lGeneratorList.FindAll` filtered to `HTMLGeneratorCustomHTML` instances. It is a list of generators, not of types, so `customGenerators` describes it better. In the auto-zoom block, `width` is computed as (Height + Width) / 2.0 / 15.0 and passed, cast to int, as the zoom argument to `ExecWB`. The comment above already explains it as a zoom value. Calling it `width` invites someone to treat it as a pixel width, so `zoomPercent` fits.

I'm keeping this to pure renames rather than also restructuring, such as replacing the FindAll-and-loop with a single `Find` or `OfType`. A rename is easy to verify as behaviour-neutral, and a restructure would mix concerns. Each variable is local, so only its declaration and its uses within the same block need updating. I still need to check that `ex` doesn't collide with another variable already in scope in that method, since C# rejects shadowing a local. The same check applies to `customGenerators` and `zoomPercent`.

No test should see any difference. A useful check is that the solution compiles. The log message text must stay "Problem clearing old log files " plus the message. The zoom passed to `ExecWB` must still be 63 for a 1205 x 707 browser, matching the comment.